The Modbus TCP server misbehaves in three places. When a DALI exchange fails inside a request handler, the client gets no proper Modbus response, so it waits or times out instead of being told the request failed. Writing the day of the month accepts 31 whatever the current month is, so a date can roll over into the next month. A status register is left holding a stale DALI answer value where it should read zero. Clients need a clear exception response on DALI failure, and the clock and status data must stay correct.

In the two DALI failure branches, the handler reinitialises the DALI output via Dali.daliout1_reinitflagpxa(), clears data_0x400 and data_0x401, and then returns 2. That return skips building any reply frame, so the client is probably left with no answer for that transaction. I want it to get a standard Modbus exception instead: set sendframe.FunctionCode to recframe.FunctionCode + 0x80, put exception code 4 (server device failure) in data[0], and set length to 3. Then I break out so the normal send path handles it. Both branches need the same treatment. I still need to check that the break lands after the switch case and that the code after it sends sendframe and does not overwrite it.

For the day-of-month write (case 2), the check allows any value from 1 to 31. AddDays with (value − current day) then moves a day like 31 in a 30-day month into the next month. Checking against DateTime.DaysInMonth for Station.datesys's year and month rejects those values, and it handles February and leap years without extra code. The comment above it should say the same.

In the final else branch, data_0x400 takes daliinack[0] & 511. I want it to be plain 0 so no stale or garbage acknowledge value shows through. Tests should cover three things: a DALI failure yields function code + 0x80 with exception 4 and length 3; day 31 in April and day 29 in a non-leap February are rejected, while the last valid day is accepted; and that path leaves data_0x400 at 0.